Three test methods in PoolTests carry a "J23_" prefix that has no clear meaning and doesn't match how tests are usually named. The names should describe only the behaviour under test, so test listings and failure reports read cleanly and stay consistent.

In PoolTests, three [Fact] methods start with "J23_": the one checking that DemoCachePool gives cached objects back after ten frames, the one checking that CachePoolController hands out its inactive children, and the one checking that MonoInstancePool keeps one instance per name across scenes. The prefix is unclear and adds nothing, because the rest of each name already says what is being checked. I'm stripping the prefix and leaving each test body and its Game.Reset() setup exactly as it is. This is a rename only, so behaviour doesn't change.

Other tests in the project may carry the same prefix, so I need to search the other test files for "J23_" and rename those the same way. I also need to check whether anything refers to these tests by their full name, such as a test filter, a CI configuration or a documentation note, and update it to the new names. No new test is needed. Running the suite and seeing the same set of tests pass under the new names is enough to confirm nothing was lost.